Several loop variables and parameters in the zone-selection screen have names that are cryptic or say nothing. Examples are `zin`, `zppre` and a `Move` parameter called `vector2`. This makes the scrolling and drawing code harder to read than it should be. The same kind of naming problem shows up elsewhere in the project, such as `upperRight` holding the upper-left tile and `temp` holding a rotation angle. I want these names to describe what they hold, so the code reads clearly to the next maintainer. Behaviour must not change at all.

In this file, four `foreach` loops walk `zoneColumn`. Three of them call `Move` with a vertical offset of -88 or +88 when the current zone's button moves past `ZoneColumnBottom` or above `ZoneColumnTop`. The fourth loop is in the draw code and only draws previews whose button rectangle sits fully between `ZoneColumnTop` and `ZoneColumnBottom`. The loop variable is `zin` in the scroll loops and `zppre` in the draw loop. Neither name tells a reader that the element is a `ZonePreview`. The nested `Move` method takes a parameter named `vector2`, which repeats its type and says nothing about its meaning.

I'm going to use `preview` as the loop variable in all four loops, so the same concept has the same name everywhere. I'll rename the `Move` parameter to `direction`. That method's body is empty, so the rename touches nothing inside it. Callers pass the argument by position, so they are unaffected. I'm not restructuring anything here. For example, the draw loop reads `DrawRectangle` into `rect` and then reads `DrawRectangle.Bottom` again instead of using `rect`. Merging those would be a small cleanup, but it goes beyond renaming, and I want this change to be purely cosmetic so it is easy to review.

The same pass covers other files. In the level's black-bar drawing, the tile at `Tiles[0,0]` is named `upperRight` and the last tile is named `lowerLeft`, which is backwards. `vector2` parameters become `position`. `temp` becomes `angle`, and `v` becomes `centerDoor`. Since these are local and parameter renames only, there is no new behaviour for a test to check. A successful build and the existing behaviour staying the same are the real checks. I should still confirm that no other code in the project refers to the renamed names, including the `foreGround` fields.